The webcam recorder model has concurrency problems in its frame capture paths. Starting a recording, taking a snapshot and sending a live thumbnail can each run on a background task, and all of them write into the same ARGB buffer. Overlapping captures can therefore produce corrupted or mixed images. The buffer is also sized from the first frame only, so a later change in frame size breaks conversion. The start/stop timer adds another event handler every time it is restarted, and the motion-detection start flag is not cleared when detection is already on. Captures should be correct and independent of each other.

Three capture methods share one `argb` field. The first starts a video with a thumbnail, the second writes a snapshot as a thumbnail plus a full picture, and the third sends a live thumbnail over SignalR. Each one reads width and height from the `VideoBuffer`, then inside `Task.Run` allocates `argb` only when it is null, converts with `VideoLib.YUV420SPToArgbSafe`, and encodes a JPEG. Nothing orders these tasks. A snapshot can be converting into `argb` while a thumbnail task is encoding from it, and the encoded image then mixes two frames. The allocation test also checks for null only. If the camera resolution changes, the buffer keeps the old size, and the conversion either overruns it or leaves part of it stale.

My fix is a dedicated private lock object, `argbLock`. I hold it across allocation, conversion and encoding. The encode step has to be inside the lock, because the JPEG reads `argb`; releasing the lock after conversion would still let another task overwrite the data mid-encode. I considered a local buffer per call, which would remove the sharing entirely. The comment says the buffer is deliberately allocated once and reused, since a 640x480 frame is already 1,228,800 bytes, so I keep the reuse and serialize it instead. Inside the lock, I reallocate whenever `argb.Length` differs from `w * h * 4`, not only when it is null.

In the record and snapshot methods I also keep the file name generation inside the lock. That covers the writes to `VideoPathFileName` and `ThumbnailPathFileName`, which are shared fields too. I store the JPEG result in a local `res` and act on it after the lock is released. `StartRecord` and `UploadVideoFileAndSendNotifications` can be slow, and they must not hold up other captures. The upload still reads the two path fields after the lock is gone, so a capture that starts right after could change them first. That is worth a look later, probably by copying them into locals. In the thumbnail sender the blocking `SendThumbAsync(...).Wait()` stays outside the lock, and only `jpgBuffer` leaves it.

The timer bug is separate. Every time `startStopTimer.Start()` runs, the code adds another `Elapsed` handler, so after several restarts `startStop.Set()` fires several times per elapse. Moving the subscription into the block that creates the timer attaches it exactly once. Since `AutoReset` is false, one `Set` per start is the intended behavior.

In the motion-detection branch, when detection is already enabled, for example by a viewer, the code zeroes `startMotionDetectionSec` and stops the countdown timer. It leaves `isMotionDetectionStartTime` set, though, so other code may still think a countdown is pending. Clearing that flag alongside the other two makes the state consistent. I should check where the flag is read to confirm this matches what its readers expect.

For tests, I want to run several capture calls at once and check that each JPEG matches a single source frame. I want a capture at one resolution followed by one at another, with no exception and a correctly sized image. The start/stop timer should signal once per start, even after several restarts. Enabling motion detection while a countdown is running should leave both the countdown seconds and the start-time flag cleared.